The article-deletion routine has no automated test. I want coverage for deleting a range of articles under one manufacturer code. The first run should only mark them as deleted. A second, physical run should remove them for good. In both runs, an article that still has a stock record must be kept. Without such a test, this behaviour could break unnoticed.

Artikel_DatenHandling already deletes articles over a range of order numbers for one HKZ. MitLagerLöschen and PhysikalischLöschen control how it works, and ArtikelLöschen(True) reports success. The article tests cover creating articles, but nothing pins down the deletion path. I'll seed two articles under '0003', D-100 and D-101, through the existing ArtikelAnlegen helper. I'll give D-101 a LagerKopf row with stock, then run the deletion twice on the same object. With PhysikalischLöschen off, I expect only D-100 to carry Gelöscht = 1. D-101 should stay untouched because MitLagerLöschen is False. After switching PhysikalischLöschen on, only D-101 should remain in the table at all.

To keep the asserts readable, I'll add a small helper. It returns the comma-joined, ordered BestellNr values for HKZ '0003' under a given WHERE clause, the same joining style the other tests use for LaufendeNummer. Checking whole strings rather than counts catches a wrong article being kept or dropped. The test relies on the physical run also clearing rows that are already soft-deleted, and on the stock check applying in both modes. That behaviour still needs a look in ArtikelLöschen before I fix these expected values.